The deserialization code in the GameData namespace reads several length-prefixed sections using counters named count2, count3 and count4. These names don't say which collection each one sizes, which makes the reader hard to follow and easy to mix up when the format is touched. Give each counter a name that says what it counts, without changing how the stream is read.

Each section of this reader pulls an Int32 from the BinaryReader. A value of -1 means the section is absent. Any other value drives the read loop for the tower defense tips dictionary, the kill tips dictionary and the game event list, and sizes the two dictionaries. The counters for those three are count2, count3 and count4. The numeric suffixes only reflect order in the method, so anyone editing the format has to match each number to its collection by reading the body. I'm renaming them to towerTipCount, killTipCount and gameEventCount, matching dictTowerTips, dictKillTips and lstGameEvents. I considered wrapping the repeated "read count, check -1, loop" pattern in a helper. The sections differ, though: some build dictionaries keyed by a read int, one builds a list, and the existing comment warns about the stream-supplied capacity. A rename keeps this change purely cosmetic and easy to review.

Each counter is a local inside one method, so nothing outside has to change. I do need to replace every use: the -1 check, the loop bound for each section, and the capacity argument for the two dictionaries. The read order, the -1 sentinel and the capacity comment all stay as they are. No new test is needed beyond confirming that the build succeeds and that any existing round-trip load of this data still produces the same collections.